Money assertions in the end-to-end tests are unreliable because a thief can turn up at random mid-test and take a share of the player's dollars. This makes exact totals in manager, upgrade and offline-reward tests flaky. Thieves should stay out of every test except the ones that are about thieves. Those tests should be able to opt in and then check exact amounts: how much was stolen, and how much comes back when the thief is caught. Every other test should be able to trust its dollar totals.

Today the test Session resets static fields, seeds UnityEngine.Random with 7, runs an optional beforeStart hook, and starts a Player. Nothing stops an NPCFabric from spawning a thief. A thief that spawns takes a cut of ConsumablesGM.DollarsCount, so any test asserting an exact balance can break at random. That holds for the manager upgrade and assign costs and the offline reward amounts now being tightened. The thief test also needs exact numbers, and the thief's rounding is being fixed elsewhere so that stolen and refunded sums can be predicted.

I'll add an opt-in `thieves` parameter to Session, defaulting to false. When it is false, I hook SceneManager.sceneLoaded. After each load the hook walks PlayerLoop.RootObjects, including inactive children. It sets `_thiefSpawnChance` to 0 on every NPCFabric and `_moneyToSteal` to 0 on any ThiefBehaviour already present, using SceneKit.Set because both fields are private. The second step matters because a thief may already have been created in OnEnable before the hook runs. Zeroing its loot is simpler than destroying it and keeps the scene graph intact. I unsubscribe before subscribing. The handler is static and Sessions are built one after another, so this avoids stacking handlers or leaving one over from an earlier session that asked for thieves. I register it before beforeStart and before the Player starts, so the first scene load is covered.

The thief test then passes `thieves: true` and starts with 90 dollars. It should check that the balance equals 90 minus the amount parsed from the dialog text. It should check that the stolen sum falls between 1 and 36. After the tap, the balance should rise by half the stolen sum, rounded down, and "Thief caught" should sound. The other tests can now assert exact dollar amounts.